The mobile app no longer builds against the current shared localization and web model libraries. The alarm history page still assumes the old shape of the localized text class and an old name for the metre unit of hydrostatic level. Other pages have the same problem with measure types, crop types and aggregation intervals. Please bring the history page in line with the shared libraries so the app compiles again. The page must behave as it does now: a "Alarms: History" header, a leading "any" entry in the device and alarm filters, and NN levels shown in metres.

The history page imports the localization text with a `using static` directive and writes `Common.History` and `Common.AnyItem` as bare names. That only works while `DalveTra.MeteoStation.Localization.Text` is a type. Other pages already import it as an ordinary namespace, so it is probably a namespace now, with `Common` inside it. In that case the static import no longer compiles. A bare `Common` is also risky in a file that imports many namespaces, because it can resolve to the wrong thing or be ambiguous. I'll switch to a normal namespace import and add a `Text` alias at the top of the file, the same way the dashboard, export and alarm settings pages do. Then every localized string is written as `Text.Common.X`, which is explicit and matches the rest of the app. I still need to check that no member called `Text` on the page or its base `CommonContentPage` hides the alias inside the class body.

The other break is the enum. `HydrostaticLevelUnit.Meters` appears to have been renamed `HeightMetre` in the shared web models, in the same way `MeasureType.Temperature` became `AirTemperature`. The logic stays the same: when the user's unit is `NN`, the page swaps in the metre unit before it loads events. So I only change the member name. The code that converts NN values to metres still needs a look, in case it compares against the old name somewhere else.

A build is the main check. Beyond that, a test should confirm three things. The header reads the alarms menu label, then ": ", then the localized History text. The "any" item is still the first entry in both filter lists. An NN user preference still becomes `HeightMetre` before the request goes out.